The splash-screen test compares the opened category against whatever product data the device folder already holds. It fails or passes depending on leftover files and other tests. Make it set up its own known product data and check a fixed, expected category name.

Right now SplashShowsBrandingThenTheProductScreenAndASecondCopyDoesNotStart starts and closes the device. It then reads the expected category back through FormMain.pd.GetCategoryField(0, "lang1_btn_name"). That makes the assertion close to circular: it checks that the screen shows what the loaded data says, whatever that data is. It also depends on whatever product files are lying around from earlier tests or the install. If there is no category at index 0, or pd isn't loaded as expected, the test breaks for reasons unrelated to the splash.

I'll seed the data right after Device.Start().Close() with WriteProductData("Meats", "Beef", "Brisket") and assert against the literal "Meats". This pins a concrete, known outcome rather than mirroring internal state. I should check that WriteProductData puts "Meats" first, so it becomes the category the splash lands on. In the related time tests, the lower bound of the InRange checks drops from 0 to -2 to allow a second or two of clock rounding.